Plain-text report rendering garbles two kinds of multi-column rows. Tab-separated lines are not split into padded columns as they should be, so their cells run together. Rows built from a "justify-space-between" div with spans often put text in the wrong column, leave a column empty, or leak span tags into the text. Each row should render as cleanly padded columns, with every cell's text in its proper position and any runs of spaces inside a cell squeezed down.

The tab branch tests and splits `line`, not `raw`. I suspect `line` has already been normalised by this point, so its tabs are gone. The check then never fires, and the row falls through as one run of text. Testing and splitting `raw` restores the split. But raw cells may carry repeated internal whitespace that `line` no longer had, so I pass each cell through `CollapseSpaces` before `Pad2`/`Pad3`. That keeps cell contents the same as the rest of the output. I should confirm that `CollapseSpaces` behaves as I expect on a single cell. Separator handling and the trimming and empty-entry options stay as they are.

The `FlexRow` pattern makes each span's opening and closing tag separately optional around a lazy `(.*?)`. The engine can therefore satisfy it by leaving early groups empty, or by pushing a whole `<span>…</span>` sequence into one capture. I will make each cell one optional group that needs a full `<span…>(.*?)</span>` pair, followed by optional whitespace. A capture then holds exactly one span's inner text, in order. Bare text directly inside the div no longer matches, and a span nested inside a cell ends at the first `</span>`. I accept both limits, in line with the existing note that nested divs are not handled.

Tests should cover three things. A tab-separated raw line should produce padded two- and three-column output with collapsed spaces. A three-span flex row should map each span to its own column. A two-span row should leave the third group empty without shifting any text.